SourceManager has no way to turn a TV service source number into its own SourceType, or to tell whether a SourceType is one it knows. Sources the enum lacks should map to Undefined rather than leak through as unknown values, so callers can rely on one rule.

SourceManager is a sealed partial class in Tizen.TV.Service.CoBA.Core.Manager. It has no helper that turns a TV service source number into a SourceType value, and none that says whether a source counts as known. The wanted rule is simple. If the number matches a defined member of SourceType, it keeps that number. Otherwise it becomes Undefined. For the check, a source is known only when it is defined and is not Undefined itself. I add both as private static overloads named SourceTypeConveter, one taking an int and one taking a SourceType, in a new partial block of the class. The spelling is odd, but it is probably the name that callers in other parts of the class already use.

I use Enum.IsDefined and no lookup table, so the rule follows SourceType as the enum grows. I write Manager.SourceType in full, probably to keep it apart from any other SourceType in scope, since the method's own parameter is named sourceType, not SourceType. Edge cases are negative numbers and numbers just past the last member, which must map to Undefined. Tests should check that a defined number maps to itself and an undefined one maps to Undefined. They should also check that the bool overload is false for both Undefined and a cast of an out-of-range value.